The metro button templates and another compiled template each build their outer "Border" differently. One spells out every template binding by hand, and the other patches CornerRadius on afterwards. Every templated border should pick up the same templated-parent properties, including CornerRadius, from one shared definition so they cannot drift apart.

Right now Compose, which builds the parts shared by MetroButton and MetroToggleButton, creates its Border inline. It binds Background, BorderBrush, BorderThickness and CornerRadius to the templated parent and names it "Border" through serviceProvider. The other template already uses TemplateParts.TemplatedBorder but then sets the CornerRadius TemplateBinding itself. That suggests the helper does not bind CornerRadius yet. I will make the helper bind CornerRadius, which means checking TemplateParts. Then the other template can return the helper's result directly, and Compose can call it too, so both share one definition.

Compose passes null as the child, probably because the border's content is attached later in the method. I need to confirm the helper accepts a null child and does not assume one. It must also still register the "Border" name, so styles and code that look the border up by name keep working. A test should render both button variants and the other templated control. It should check that the "Border" part exists by name and carries all four values from the templated parent, with CornerRadius as the key case.